In the communication cockpit, the ATC5300 and ATC6500 device settings should take their Modbus address upper limit from the device parameter sets (RS485_Address and COM1_Address). PAC and RS232 baud-rate and bit-settings parameters also need proper combo-box editors, so users can pick valid values.

Today the ATC5300 settings class reads ModbusAddressMaxValue by casting the RS485_Address entry of DictionaryProperties to IProperty and converting its MaxValue to an int. The ATC6500 class does the same with COM1_Address. Probably this cast no longer fits the type that the parameter set hands out, or IProperty no longer exposes MaxValue the way these limits need. Casting to the concrete Property type matches what the dictionary most likely holds and keeps the Convert.ToInt32 call as it is. I still need to check that every entry under those keys really is a Property, because the cast would throw otherwise.

The editor selection in the cockpit also misses some names. "Slot1_PacRS485_BaudRate_" has a stray trailing underscore, and Slot2_PacRS485 and RS232 have no cases for baud rate or bit settings, so those parameters get no image combo box. I want to fix these cases together. A test should check that both devices return the parameter set's MaxValue as their address limit, and that each of these parameter names gets an image combo box editor.